ComunicaApplet falls back to a biometrics page address that is written into the code whenever its IP argument is empty. That address should be configurable like the other outside-service addresses, and by default it should reach the local replacement of the outside servers. This lets tests and development run without the real service.

When IP is empty, ComunicaApplet assigns a literal format string for the biometrics cadastro page. That string has placeholders {0} to {5} for tipo, inscricao, registro, nome, area and tentativas, and the method then drives a WebBrowser with it. Because the literal sits inside the method, nothing can redirect it without a rebuild. The other service addresses now come from ServicosSet, whose default points at the local stub. So I read the fallback from ServicosSet.Default.UrlBiometria. That setting keeps the same six placeholders in the same order, so the formatting that follows still lines up. An explicitly passed IP still wins, and only the empty-string case changes. I also update the doc comment to match, and move the namespace to blCnhSystem so this file sits alongside the settings class.

Callers that import the old namespace probably need their usings adjusted, and that still needs a look. A test should check two things. First, an empty IP resolves to the configured URL with its placeholders intact. Second, a non-empty IP is used unchanged.